The player test suite covers the pause and time behaviour, but nothing checks what happens when the enemy catches the player, or how the heartbeat reacts as the enemy gets close. Both are central to how a level feels, and both touch several systems at once: AI targeting, the mouse look, the audio manager, the camera and the fail dialog. A regression in either one would go unnoticed. I want tests that fix the expected catch sequence and the heartbeat distance behaviour, so that later changes to the enemy, the audio or the game-over flow cannot quietly break them.

Today the tests in this class stop at the pause and time-scale checks. Follow_Player.CatchPlayer and IncreasePitchHeartbeat are never exercised. That matters because the catch sequence fans out into a lot of state. It retargets the AICharacterControl at the player's transform and drops the agent speed to 0.8. It turns off the FPH_Player_MouseRotator entries and the heartbeat. It plays _SoundWhenLevelFail through the ZAudioManager sound source and lowers the background music to 0.1. It turns the main camera toward the enemy, and only after a delay does it show _FailDialouge. I'll check each of these facts against Follow_Player before relying on it in a test.

For the catch test I'll build on the existing LevelScene fixture instead of adding a new one. The enemy gets its components while inactive, so that their Awake and OnEnable run only after the fields are wired. That means _GPM, the player transform, a fresh Camera for _MainCamera, a mouse rotator on the player, and a new AudioClip. The heartbeat has to be added too, with its PointToPointDistance target pointed at the enemy. Then I activate the enemy and run one frame. With the enemy at (0,0,5) and the player presumably at the origin, the camera forward after the catch should be exactly (0,0,1).

Timing is the delicate part. Five half-second frames after the catch, the fail dialog must still be hidden. One more frame must show it. So the test pins a delay of somewhere between 2.5 and 3 seconds rather than just "eventually". I prefer that, because the delay is what gives the fail sound room to play. The RunFrames and Host.RunFrame helpers from SceneTest already drive time in fixed steps, so the boundary checks are deterministic.

The heartbeat test pins the distance threshold. I put the enemy at distance 19 and set the music volume to 0.5. After two frames the pitch should be 1.7 and the volume 1. Moving the enemy to exactly 20 should restore a pitch of 1 and a volume of 0.6. That shows the comparison is a strict "nearer than twenty", so 20 itself counts as far. It also shows the far-state volume is a fixed 0.6, not the earlier 0.5. I should confirm in IncreasePitchHeartbeat that the rise to 1.7 settles within two frames and doesn't keep climbing.

The test file needs the UnityStandardAssets.Characters.ThirdPerson import for AICharacterControl. Beyond that, the scene fixture and the stubbed audio manager probably have to expose what these tests touch: Get_backgroundSource, _SoundSource, and the PointToPointDistance that IncreasePitchHeartbeat requires. Those need a look alongside the sibling tests for game flow, pickups and the world.